When a user saves the hardware list's current query to an XML file, or sends it as a mail attachment, the file is tagged with a query type. That type is not the one used for list queries such as calls and workstations. Both export paths on the inherited hardware list form should tag the file as a hardware list query, matching how the other list forms now label their exports. This matters because whatever later reads the file probably uses the type to decide which list it belongs to. Query content, fallbacks and window titles must not change.

Two menu handlers in FormElencoHardwareEreditato250 export the selected row's query, after refreshing that row with AggiornaRigaTabellaHardware. The save-with-dialog handler calls ModuliComuni_internal.SalvaQueryXMLConDialog250 with the main query and count plus both fallback levels. The send-to handler calls SalvaQueryXMLPerAllegatoMail250 with only the main query and count, then hands the file path to Outlook. Both pass TipoQuerySQL.QueryHardware as the type argument. The other list forms are moving to list-specific members: ELENCO_POSTAZIONI for the workstation forms and ELENCO_CHIAMATE for the calls form. The hardware form is now the inconsistent one.

The fix is to pass TipoQuerySQL.ELENCO_HARDWARE in both calls and leave every other argument alone. That covers the server, database and version, the query strings, the empty string, the two False flags, the two GUID_NULLO values and the window title passed twice. I change only the type argument. Restructuring the exports or sharing a helper between the forms is out of scope. Both handlers have to change together, otherwise a saved file and a mailed file from the same list would disagree. I also need to check whether this form sets a TipoQuerySQL_internal field that the column dialog uses, as the workstation forms do. If it does, that field probably needs the same value. I'm also unsure whether ELENCO_HARDWARE already exists in the TipoQuerySQL enum, so I must confirm it or add it alongside the other ELENCO_ members.

One edge case is query files saved earlier under the old type. The loading side in ModuliComuni probably still needs a look, to see whether those files still open or need mapping. A test should export from the hardware list through both paths and check that each file records the hardware list type. It should also check that the dialog export keeps both fallback pairs and that the mail export still contains only the main query and count.